The listening side of our socket class cannot serve the clients that our own connect path produces. When the client connects, it first sends a UseSSL flag and, if TLS is wanted, expects the server's host name followed by a TLS handshake. The server side ignores all of this and treats those bytes as message data, so a FACP server built on this socket cannot talk to a client connected the way Gateway connects. We want both plain and TLS clients to be accepted and handed on ready to use. The listener should also bind to a configurable address, defaulting to loopback.

Today Start creates a TcpListener on IPAddress.Any, and Accept wraps each accepted TcpClient in a new FacpSocket and raises NewTCPClientConnected at once. It uses a plain Invoke, so a missing subscriber throws inside the accept callback. Nothing reads what Connect writes before the first message. That is one UseSSL byte, and when TLS is on the client also waits for a length-prefixed host name and then a TLS client handshake. The server therefore passes that byte on to whoever parses messages. For a TLS client it never answers, and the connection stalls. A FacpServer that takes this socket as its listener can only work if the server side mirrors the client's preamble.

I will run the preamble per connection before raising the event. The new method reads exactly one byte and sets UseSSL from it. If TLS is requested, it writes the host name's byte length as four bytes and then the UTF-8 name. It then wraps the network stream in an SslStream, authenticates as the server with TLS 1.2 and no client certificate, and stores the result as SecureStream. The accept loop must not wait on a slow or silent peer, so Accept starts the task without awaiting it and goes back to BeginAcceptTcpClient right away. Any failure, including a read that returns zero bytes, closes that client and skips the event. The event is now raised with ?. so having no subscriber is no longer an error.

TLS needs a server certificate, and the host has none to give us. I will create a self-signed RSA 2048 / SHA-256 certificate in Start, named after Dns.GetHostName(). It is valid from a day back to a year ahead, which leaves some slack for clock differences. I export it to PFX and load it again because the certificate returned by CreateSelfSigned may not be usable for the server handshake on every platform. The name sent to the client is the certificate's simple name. That keeps it the same as the CN, which the client probably checks when it validates. I could load a certificate from a file or a store instead, but that would tie the listening side to setup that the loopback tests and a plain host do not have.

The listener binds to a new ListenAddress property instead of IPAddress.Any. It defaults to IPAddress.Loopback, which matches the loopback test fixture on 127.0.0.1. Anything that needs to accept remote peers now has to set the property. The SslStream leaves the inner stream open, so closing still goes through Client as before. The FacpServer, FacpServerClient and the new FacpLoopback fixture depend on this behaviour, and other code that subscribes to NewTCPClientConnected probably needs a look too.

Tests should connect a FacpClient with UseSSL both true and false, and check that messages flow after the event fires in each case. They should also check that a peer which closes before sending the UseSSL byte gets its connection closed and raises no event. Finally, a stalled preamble on one connection must not hold up the next accept.